The startup code that positions and scales the translation GUIText is needlessly verbose. It writes `this.` on component lookups, and it adjusts the pixel offset through two separate read-modify-write passes, one per axis. It should be tidied so the intent reads clearly, while the resulting position and font size on screen stay exactly the same.

In `Start`, the script saves the GUIText's starting `pixelOffset` into `pos_X` and `pos_Y`, along with its `fontSize`. It then gets scaling factors, including `BalansHeight` as 480 divided by the screen height. To move the text, it copies `pixelOffset` into `offsetX`, sets x, and writes it back. It then copies it again into `offsetY`, sets y, and writes it back a second time. The second read already contains the new x, so the final result is just both axes scaled. The two passes are noise, and the `this.` qualifiers add nothing.

I'll replace the two passes with one `offset` vector: read it once, set x and y, assign it once. This gives the same value, because nothing between the two writes reads anything other than the offset itself. I'm not caching the `GetComponent<GUIText>()` result in a field, to keep the change minimal. The `fontSize` scaling and the rest of `Start` stay as they are. The same single-copy pattern fits other scripts that do this per-field dance on structs. A check should confirm that the final `pixelOffset` and `fontSize` are unchanged at a few screen resolutions.